Two behaviours of the entity view layer have no tests. The first is the Lua-facing `SetPropertys`, which takes either a table of typed values or a compact record string such as `'l,602,123456789012;s,603,a,b'`. The second is the crowded-together flag. Nothing pins down how the record string is parsed, which errors a script sees for a bad type letter or a non-numeric id, or when the crowded flag turns on and off as entities come and go. I want tests that fix this behaviour so later refactors cannot change it silently.

`SetPropertys` has two input paths. One takes a Lua table keyed by property id, where each value is a pair of a type letter and a value. The other takes a string of records separated by semicolons, each holding a type letter, an id and a value separated by commas. For a string value, everything after the id has to be kept whole, so `s,603,a,b` must store `a,b`. The failure cases matter to script authors. An unknown type letter should raise an error containing "Invalid type string", and a non-numeric id should raise one containing "Invalid property id". Both must be catchable with pcall. In `'i,604,5;x,605,1'` the valid record comes before the bad one, and it should still be applied, so 604 reads back as 5. I check the result through the Lua getters and also from C# with `GetLongInteger`. For the float record on id 16, I check that `view.Property.MoveSpeed` is 2.5. That shows the typed fields are wired through as well, not just the generic bag.

The crowded flag uses hysteresis. Bit 1 of `EntityView.CrowdedTogetherFlag` should turn on once there are more than fifty entities. It should stay on until the count drops below thirty. The test adds 51 entities and expects the bit set. It then removes 21, leaving exactly 30, and expects the bit still set. Removing one more should clear it. This checks the lower limit exactly, which a single threshold check would not.

Both tests call `EngineCollection.Fresh()` and destroy whatever they create, so they stay independent of each other. The second test resets the flag and clears all entities first. Along with this, `ShutDown` should drop `m_Path` and return the move state to Ground, so an entity that is destroyed leaves nothing stale behind.